Str2Color accepts colour text in two documented forms, 0-255 such as "{255,0,128}" and 0-1 such as "{0.5,0,0}". Today it passes the numbers straight into a Color, so the 0-255 form gives channels far above 1. Both forms should give channels from 0 to 1.

Right now Str2Color splits the text into R, G, B and an optional A, logs an error when there are more than four items, and returns new Color(R, G, B, A) as parsed. The parser has no idea which scale the author meant. Adding a second entry point or a flag would push that choice onto every caller. Instead I'll infer the scale from the values: if any channel is above 1, the text must be the 0-255 form, so I divide by 255f. Alpha is only divided when four items were given. With three items A keeps its default, and "{255,0,128}" should still come out fully opaque. Otherwise the values are returned as they stand.

The cost is ambiguity. A 0-255 colour whose channels are all 0 or 1 is read as 0-1. "{1,1,1,1}" is the clearest case, and I'll keep reading it as opaque white. As the test comment notes, nothing in the game calls Str2Color yet, so the test calls it directly. It should cover a scaled three-item colour, a four-item colour with spaces and a scaled alpha, the all-ones 0-1 case, and a fractional 0-1 colour left unscaled.